In the pregnancy-preparation (孕优) exam, the analysis statistics are judged wrongly. An abnormal breast finding does not mark the physical-exam system (szxt) as abnormal. A lab save with only some blood-count fields filled is flagged abnormal because the empty fields look out of range. The glucose result also needs a correct judgement. The pregnancy statistics feed reporting, so each item should be judged only on values that were actually entered.

The statistics code for the female exam decides szxt with a long OR chain. Its last term tests `!string.IsNullOrEmpty(model.rfqk) && model.ydjc_fj == "异常"`, so the breast field (`rfqk`) is never actually compared. I'll change that term to compare `rfqk` itself. A closing brace also seems to leave the later push sections, starting at the `tgjc_jcysid` block, nested inside the preceding `if`. They probably run only in some cases, so I'll close that block first.

For the blood count (xycg), the outer guard already skips the statistic when every field is empty. Inside it, though, each bound is checked unconditionally. An empty `lbxbbl` or `dhxbbl` becomes 0 and fails its lower bound. I'll guard each range check with its own request field. This works better than defaulting the model values, because a missing value and a real zero must stay distinct. `zxxlxbbl` = "55.5" probably needs decimal handling, not `Convert.ToInt32`; that still needs a look.

The test should pin several things. `rfqk` = 异常 with `ydjc_fj` normal gives yc=1 for szxt. A lab save with only `xhdb` 130 gives yc=0 for xycg, and `xt` 7.3 gives yc=1. Re-saving the same `sjid` with in-range `xxb`, `bxb` and `zxxlxbbl` and an empty `lbxbbl` keeps xycg at 0.